The world builder commands that edit a player's policies (and the similar team, tech and player commands) all cast the map's unmanaged pointer to CvWorldBuilderMap* by hand and keep it in a variable named pCvii, whose meaning is unclear. The map should hand these commands a properly typed pointer, so the casts go away and the code reads consistently. Editing and undoing must behave exactly as before.

Right now Do stores the Map, casts pmMap.GetUnmanaged() to CvWorldBuilderMap*, and, when m_uiPlayer < m_uiNumPlayers, takes that player's m_bitPolicies, records the old bit in m_bHadPolicy and sets the new value. Undo casts again and restores m_bHadPolicy under the same bounds check. The explicit cast suggests GetUnmanaged probably returns a less specific pointer type, so every caller has to know and repeat the real type. One bad cast would compile without complaint. I also want a local name that follows the pk-prefix convention used for the other native pointers here, like pkPolicies and pkPlayer. So I rename pCvii to pkMap.

I could keep the casts and only rename, but typing the accessor once in Map removes the same cast from every command. Those include the tech toggle and the add and remove player commands, so those have to be updated together with this one. GetUnmanaged's return type probably needs to change to CvWorldBuilderMap*, and I still need to check other callers that might rely on the old type. Behaviour must not move: the bounds check, the IsBitSetNarrow read and the SetBitAt calls stay as they are. A test should toggle a policy on a valid player, undo it and confirm the original bit comes back. It should also confirm that an out-of-range player index leaves the map untouched in both Do and Undo.